Requests passed the option that sets a position for the now-loading indicator still show it at the default position, because the given X and Y are ignored. Also, when a texture request gets the server's JSON reply instead of an image, the reply should be handled as JSON.

In the option loop, the SetNowLoadingPosition branch copies X and Y into the parameter but never sets IsSetNewPosition. The listener probably only reads X and Y when that flag is true, so it keeps the default position. The misplaced comment on the DisableNowLoading branch notes this gap. I'll set the flag in the SetNowLoadingPosition branch itself, where the coordinates arrive, and drop the comment. DisableNowLoading should not touch the position. A test should confirm that this option leaves the flag true with the given X and Y, and that a request without it leaves the flag unset.

For texture requests, the server can answer with JSON, such as an error, and then response.Image is null. I'm adding an isJson check next to isText. It is true for Json requests, and for Texture requests whose Image is null. The response checks then need to call it where they only compare against RequestType.Json, and those call sites still need a look. A test should cover a texture reply with no image being parsed as JSON, and a real image not being parsed.